Payments copied to the external ERP payment table lose their cents. A 750.25 payment shows up as 750, and other amounts get rounded to whole numbers. The external table should carry the exact MontoPago from the source, including decimals, so the amounts reconcile.

While building the rows for the external table, the code sets Newrow["MontoPago"] from Convert.ToInt32(DR["MontoPago"]). That call rounds to the nearest integer, and halves go to the even neighbour, so 1234.56 becomes 1235, 10.5 becomes 10 and 750.25 becomes 750. It also throws for values above 2,147,483,647. Because the surrounding catch is empty, a throw leaves MontoPago unset while the row is still added. The cents are lost as a matter of course, not only in rare cases. I'll switch to Convert.ToDouble so the fractional part survives and the integer ceiling no longer applies. DBNull still throws into the empty catch and leaves the column unset, and I'm not changing that here.

The existing test that saves a payment and runs compareERPPaymentTableWithExternalERPTable uses 750, which can't tell the two conversions apart. I'll change it to 750.25 and assert that 750.25 comes back out of lkbERPPagos. The target column's type probably also needs checking to confirm it stores decimals.